The DMZ root-folder check returns its own result type, while the other configuration checks report through a shared test-step result from the common configuration-test library. The archive and finished-folder resolution paths in this helper should consume the DMZ validation through that shared result, so every configuration check is reported and handled the same way.

When the API runs in the DMZ, both the archive-folder and finished-folder resolution paths call TestControllerImpl.ValidateDMZRootFolderPath and store the result in a variable typed as ValidateDMZRootFolderPathResult. If Succeeded is false, each path returns a failed resolving result carrying LocalFolderRootPathForDMZ. The validation is moving to the shared TestStepResult type from Enterprise.ServiceCommon.ConfigurationTest, so this helper must follow. Only the declared type of vdmzres changes, plus the using for that namespace. The Succeeded check and both early returns stay as they are.

I keep an explicit type instead of switching to var, to match the surrounding style, and I rely on TestStepResult still exposing Succeeded. That is worth confirming in the shared library. Any other callers of ValidateDMZRootFolderPath probably need the same type change. If the old result type had extra fields someone used, those uses need a look too. A test should pin that a failed DMZ validation still makes both resolvers return false with the DMZ local root path.